In the nucleic-acid calibration view, pressing the load-tips test button to stop and then again to start, while a hardware step is still in progress, leaves two test loops running side by side. The old run should end at its next check, and finishing it must not stop the new run.

Right now RunLoadTipsTest relies on a single isTipTestRunning flag. A second press clears it, and the running loop only notices at its next check; the hardware call already under way is not interrupted. If the user presses a third time before that check, the flag is true again. The old loop resumes believing it is still wanted and carries on alongside the new one. When either of them finishes, it sets isTipTestRunning to false, which can also cut the other one short. The flag alone cannot tell one run from another.

My plan is to give each press a number stored in a counter field, tipTestRunId, which is incremented at the top of the method. Both in-loop checks then also stop if the captured runId no longer matches, and the final reset of the flag only happens when this run is still the current one. I prefer this to trying to cancel the in-flight hardware call, because the code deliberately never interrupts it. A test should cover stop-then-start during a running step: only the newer run should continue, and the older run's ending must leave isTipTestRunning true.